The main window lets me open a stack of slice images and toggle the red, green and blue channels, but I can't do anything with particles. I need to mark particles on the picture in a chosen colour, move a numbered particle to another slice, position or colour, and remove one by number. I also need per-colour and total counts, a way to hide some colours, labels and a thickness setting, and overlap analyses with a readable report. The title bar should show when there are unsaved changes. Without this the tool can't be used for counting.

Right now the form is a viewer. The constructor only calls InitializeComponent. ShowImage puts collection.Image into pictureBox, or null when the collection is empty. The channel checkbox handler copies Red, Green and Blue onto the collection and redraws. Nothing reacts to mouse clicks, nothing reports counts, and the title never changes. The particle model and the analysers behind the new controls have to exist on the collection side. I still need to check that ParticleImageCollection exposes the counts, the Show flags, DrawLabels, Thickness, Particles, Modified with its ModifiedChanged event, and the add, move and remove methods with the signatures I'm about to call.

I'll make ShowImage the single refresh point and have it write the counts label on every redraw as well as the image. Red, green, blue, yellow, cyan, magenta and white each get a line, with a total last. Every action that changes state already ends in ShowImage, so the counts can't drift from the picture. For the display options I'll reuse the existing checkbox handler rather than write one per control. It copies the seven show flags, the labels flag and the thickness onto the collection and then redraws. The new checkboxes and the thickness spinner need their change events wired to that handler in the designer.

The mouse click reads the colour from the colour combo box. A left click adds a particle at the click position. A right click moves the particle numbered in the spinner to that position on the current slice, in that colour. Other buttons just redraw. The combo box is filled from the ParticleColor enum values and gets index 0 selected in the constructor, so the cast to ParticleColor on the selected item never meets null. The constructor also calls ShowImage once so the counts label starts with zeros.

The remove button passes the spinner value to RemoveParticle. A number past the end must be ignored, not throw. That check belongs in the collection, and I need to confirm it is there. For the unsaved marker I'll subscribe to ModifiedChanged and set the title to "ParticleCO", with an asterisk appended while Modified is true. This way every path that modifies the collection updates the title without the form tracking it.

The two overlap analyses differ only in the analyser class. Both take the particles plus the slice and plane distances from the spinners. A shared ApplyAnalysis helper takes the result list and a report function. It builds the report text from the old and new particle lists before it replaces the particles, because afterwards the old list is gone. It then sets Modified, redraws, and shows the text in a message box. Passing analyser.Report as a Func keeps the helper free of the concrete analyser types.

Tests should drive the real form with two blank slices and simulate clicks through OnMouseClick. A left click should draw in the chosen colour, update that colour's count and the total, and put the asterisk in the title. A right click should move particle 2 to the current slice and colour and leave particle 1 alone. Remove should do nothing when the number is out of range and delete the right particle otherwise. The show flags and the thickness should change which particles are drawn and how.